Unqualified `Resources.…` lookups for user-facing strings have become ambiguous across the project, including the M-Bus device configuration form, the BACnet scheduler, the MH protocol form and the main project form. They should resolve unambiguously to the project's own localized string resources again. This covers message boxes such as the maximum-device warning, the invalid meter file error, the delete-device confirmation, the hex-length warning and the not-connected warning, plus the logged error text. The project must build cleanly, and every dialog, tooltip and log entry must keep showing exactly the text it shows today.

Throughout this form, every user-facing string comes from a bare `Resources` identifier. That covers `Resources.message_mbus_maxDevices`, shown when `_devicesList.Count` reaches `MAX_DEVICES` or when adding nodes would exceed it. It also covers `Resources.mbus_error_invalidMeterFile` in the meter-file catch block, `Resources.message_deleteDev` in `b_deleteDevice_Click`, `Resources.message_errorHex` when the text box length is not 3, and `Resources.error_mCommNull` plus `Resources.state_notConnected` when `_mComm` is null before the discovery form opens. The code relies on the compiler resolving `Resources` to the project's generated strings class. That works only while nothing else named `Resources` is visible from the `QuameTix.Protocols.MBUS.External` namespace.

The same bare pattern appears in the BACnet scheduler form (the odd/even month entries and tooltips), the MH protocol form and the main project form. So this is not local to the M-Bus form. Probably another type or namespace called `Resources` is now reachable through an enclosing namespace or a using directive. The bare name then either fails to compile as ambiguous or binds to the wrong class. Whatever the exact collision, the fix has to be applied in every file that uses the bare form, not only here.

I will qualify each access as `Properties.Resources.…`. From inside `QuameTix.Protocols.MBUS.External`, name lookup walks outward through the enclosing namespaces. It should reach `QuameTix.Properties` and its `Resources` class, which is where the generated strings probably live. I could write the full `QuameTix.Properties.Resources`, but that is noisier and repeats the root namespace in every call. I could add a using alias at the top of each file, but that is easy to forget in the files not shown, and it hides at the call site which class is meant. The short `Properties.` prefix reads clearly and behaves the same in all four namespaces involved.

The qualified form has one risk of its own. Because lookup walks outward, a namespace or type named `Properties` nested closer than `QuameTix` would capture the reference, for example under `QuameTix.Protocols` or `QuameTix.Protocols.MBUS`. I still need to check that no such inner `Properties` exists. I also need to confirm that the string-resource class really is `QuameTix.Properties.Resources` and not a per-protocol resource file. If any of these protocol folders has its own `Properties` namespace, the shortened prefix would silently bind to it, and those files would need the fully qualified name instead.

Behaviour should not change otherwise. The message box owners stay as they are: `TopLevelControl`, `this`, or `Application.OpenForms[0]`. Buttons, icons, the `e.Cancel = true` path, the early `return`/`break` after the max-device checks and the `DialogResult.No`/`Cancel` test in the delete handler also stay as they are. `DrabeTix.WriteError` still receives the same string, and the meter-file failure still logs and returns a device with Index -1. I must also search the rest of the project for any remaining bare `Resources.` access. A single one left behind could still fail the build or, worse, pick up the wrong string.

The first check is a clean build of the whole solution with no ambiguity errors. Beyond that, a test should pin down that the resolved strings are the project's own localized values. For example, `Properties.Resources.message_mbus_maxDevices` and `Properties.Resources.state_notConnected` should return non-empty text equal to what the resource file defines, under at least one non-default culture. A UI-level check should confirm that the max-device warning still appears once the list is at `MAX_DEVICES`. It should also confirm that the not-connected warning still appears when `_mComm` is null, with unchanged wording.